The damage-number and hit-particle code in the battle UI uses misleading local names. The result of `Camera.main.WorldToScreenPoint` is called `viewPoint`, though it is in screen pixels, not viewport space. The normalized position handed to the hit anchors is called `v2`, and the ±1 direction multiplier for the bezier offsets is called `d`. Anyone reading this code has to work out which coordinate space each value is in. The names should say what they hold, so the screen-to-viewport conversion is clear, and runtime behaviour must not change at all.

Two places convert a target's world position into the 0–1 space the `UIAnchor` system uses. One is the damage-label path; the other is `PlayDamageParticle`. Both call `Camera.main.WorldToScreenPoint(target.position)` and store the result in `viewPoint`. Then they divide x by `Screen.width` and y by `Screen.height`. Unity also has a real viewport-point concept, so the name `viewPoint` suggests the value is already normalized. That makes the division that follows look like a mistake. In `PlayDamageParticle` the normalized result is `v2`, which says nothing. In the damage-label path, `d` is the sign that mirrors the bezier control points so player and enemy numbers fly in opposite directions.

I want names that state the coordinate space. `screenPoint` fits the raw `WorldToScreenPoint` output. `viewportPos` fits the normalized vector passed to `anchorPlayerHit.RePosition` and `anchorEnemyHit.RePosition`. `side` fits the ±1 factor that multiplies `p1Offset.x` and `p3Offset.x`. The damage-label path already calls its normalized value `from`, and that name makes sense as the tween start, so I keep it.

I also considered calling `Camera.main.WorldToViewportPoint` in place of the manual division. On the usual full-screen camera that would give the same numbers. But it divides by the camera's pixel rect rather than `Screen.width`/`Screen.height`, so a camera with a non-default viewport rect would shift every anchor. I only want clarity here, so I keep the arithmetic exactly as it is and change only the names. Pulling the conversion into a shared helper would also be reasonable. I hold off on that to keep this change a pure rename in the two spots.

All the renamed variables are method locals, so nothing outside these methods depends on them and no other code has to change. The `isPlayer` branches, the `from.x -= 0.1f` shift, the easing and the scale computation stay exactly as they are. There is no logic to test. The check is that the project still compiles, with no leftover use of an old name, and that damage numbers and hit particles still appear at the same spots for both player and enemy hits.